The configuration manager's view models stop compiling once a message's Payload is no longer declared as a typed sequence of BaseObj. The unit-list handlers for getting, adding and deleting units filter the payload with LINQ and pass it to the CMCommUtil tree builders, and those calls now fail to build. The handlers need to build again and behave exactly as before: the same trees of sites, gateways, recorders, cameras and other devices, and the same lookup of the default site and the admin user group. The project cannot ship until every view model that reads a payload compiles.

In this view model, three handlers read message.Payload directly. The one near the top builds Devices with CMCommUtil.SortUnitListAsUnitModels. It keeps only MediaGateway and TransactionServer roots whose SystemUuid is DEF_VALUE.LOCAL_SYSTEM_GUID. It then runs Where on the payload to find the Site with DEF_VALUE.DEFAULT_SITE_UID and the UserGroup with DEF_VALUE.DEFAULT_USER_GROUP_UID. OnAddUnitList and OnDeleteUnitList call ToList on the payload and pass it again to SortUnitListAsUnitModels with different roots and filters that exclude LOCAL_DELETED units. All of this depends on Payload being statically an IEnumerable<BaseObj>.

Payload's declared type is probably becoming something looser, since the same mechanical break shows up across many view models. Once that happens, the LINQ extension methods no longer bind and the arguments no longer match the parameter type of SortUnitListAsUnitModels. The runtime content should still be a collection of BaseObj. The publishers still send unit lists, so only the static type is lost.

I see a few ways to fix it. I could widen CMCommUtil.SortUnitListAsUnitModels to accept the looser type, but that pushes the problem into the utility and still leaves the Where and ToList calls broken here. I could use OfType<BaseObj>(), but that quietly drops anything unexpected and would hide a miswired message as an empty tree. I could use `as`, but that turns a bad payload into a null and fails later somewhere less obvious. An explicit cast to IEnumerable<BaseObj> at each use keeps each expression's shape identical, so the LINQ and the calls behave as before. If the payload is ever the wrong type, it fails right away with an InvalidCastException. I considered casting once into a local in OnAddUnitList, where the payload is read several times. I am keeping the cast inline at each use so the same edit applies uniformly across every handler in every view model.

A few edge cases matter. A List<BaseObj> casts cleanly. Because IEnumerable<T> is covariant, a payload that is really a List<Camera> or List<Site> also casts, which `as List<BaseObj>` would not allow. A null payload casts to null, so the following Where or ToList throws just as an unguarded access did before. OnAddUnitList still indexes addingUnits[0] without checking for an empty list. The cast does not change that, and it stays a separate concern.

The same cast has to go into the other view models that read Payload. That includes the site list, schedules, the fisheye device tree, management-server and SystemInfo loading, the federation site list through SortFederationSiteList, and the camera list in the base device view model. The schedule view model also needs requestUnit typed as BaseObj and SelectedCells converted with `as` to IList<DataGridCellInfo>, which suggests those properties are loosening too. An unused using of ConfigurationManager.View.Frame can be dropped while I am in there. The remaining files that touch Payload still need a look.

A test should feed each handler a message whose payload holds a known mix of units. For the first handler, it should check that the same local-system gateway roots come out. OnAddUnitList and OnDeleteUnitList should still exclude LOCAL_DELETED units, and the default site and admin group should still be found. A second test should pass a payload typed as a list of a derived unit type and confirm the handlers accept it.